Every geometry query in this configuration-management logic class (surface parameter range, surface projection and normal, curve range, projection, position and tangent, and the double-data helper) gets its reference from `ReferenceManagerWrapperFactory.GetReference` and then casts it to `IGeometryReference`. If the factory ever hands back some other reference kind, the failure only appears at runtime as an `InvalidCastException` deep inside a query. We want these queries to receive a geometry reference by type, so that a mismatch is caught when the code is compiled and the repeated casts and their warning comment go away.

Right now each public evaluation method, and the private `GetDoubleData`, starts the same way. It calls `ReferenceManagerWrapperFactory.GetReference(reference)` with an `IWrapGeometryReference` and casts the result to `IGeometryReference`. The comment in `GetSurfaceParamRange` says it plainly: the cast assumes the factory returns an `IGeometryReference` for this wrapper, and any other kind throws `InvalidCastException`. The rest of each method then hands that reference to a `GeometryQueries` instance, and most turn the caller-owned `double[]` buffers into `Point2D` or `Point3D` outputs.

The real problem is that the factory's signature is looser than what callers need. A geometry wrapper should always resolve to a geometry reference, but the return type does not say so, so every call site repeats a downcast it cannot check. That is eight copies of the same assumption. If the factory's mapping ever changes, none of them fail until that query runs.

I plan to make the factory's `GetReference` overload that takes an `IWrapGeometryReference` declare `IGeometryReference` as its return type. That belongs in the factory's own file, not here. Once it does, the casts in this class are redundant, and `var geometricReference` infers the right type. I thought about the other option the code hints at, using `as` with a null check or a pattern match in each method to give a clearer error. That still leaves the check at runtime, spreads it across eight places, and only changes which exception comes out. Putting the guarantee in the factory's signature fixes the cause once. I also drop the warning comment, since nothing here can fail on a cast any more. The comment about `(u, v)` buffers holding two values is still accurate, so it stays.

Beyond the factory, other callers of `GetReference` with a geometry wrapper probably exist elsewhere and may hold their own casts. Those become harmless redundant casts rather than errors, but they are worth finding and cleaning up the same way. If the factory builds the reference through some broader internal lookup, its implementation now has to return an `IGeometryReference`. If any code path there could produce something else, it needs a look so the failure is raised, or made impossible, inside the factory rather than moved somewhere quieter. Any mocks or fakes of the factory in tests will also need to match the new return type.

There are edge cases. A null result from the factory behaved the same before and after, because casting null succeeds, so a null reference still reaches `GeometryQueries` unchanged. I won't alter that here. The buffer sizes and the point conversions in each method stay the same, so values should be unaffected.

Tests should confirm that each evaluation method still produces the same `Point2D`, `Point3D` and double outputs for a known surface and curve reference. That covers parameter ranges, projections with a guess parameter, the normal, the position and the tangent. A compile-level check, or a test against the factory, should establish that resolving an `IWrapGeometryReference` yields an `IGeometryReference` without any caller-side cast.